The colour picker control always opens a colour dialog when it is clicked, so a form has no way to show a colour that the user may look at but not change. Add a read-only mode, off by default, in which clicking does not open the dialog.

Right now OnClick calls base.OnClick and then always builds a ColorDialog seeded with the current color. There is no way to keep the control visible while stopping edits. Disabling the control does block clicks, but it also greys it out and may change how the colour swatch looks, which a display-only field should not do. So I'll add a readOnly field exposed through a ReadOnly property with DefaultValue(false), so designer serialization stays clean. In OnClick I'll return early when readOnly is set, after base.OnClick. That order keeps the Click event firing for subscribers, and only the dialog is skipped.

Setting Color from code still has to work while read-only, since the flag only gates the user path. I probably won't add repainting or a visual cue for now. Callers on forms that need this mode have to set the property; those forms still need a look. A test should pin three things: with ReadOnly true a click leaves color unchanged and raises no ColorChanged; the default is false; and programmatic Color assignment still raises ColorChanged.